The race scene's HUD and damage builder also places a pit wall collider tagged "Muro", which is not HUD, damage or pit stop work. It should build only its own parts. The race test classes each repeat the same helpers for reaching a race, and those should be shared.

Right now RaceHud.Build makes a "Base" object with a BoxCollider. It also makes a "Muro" object at (-8, 0, -40) with its own BoxCollider. I am removing the wall from this builder and shortening the class summary to match, so it describes the HUD scripts, the minimap with its camera and markers, and the dirt beside the track. I don't want to patch the wall's position or tag here, because the wall is the wrong concern for this class. Anything that looks up the "Muro" tag or collides with the wall still needs a look. It probably needs a wall from whatever builds the pit lane, and I have to be sure there is exactly one, not none.

With this I am also cleaning up the tests. RaceTests, RaceHudTests and RaceTrackTests each define their own ToRace, and some also define Race and Car. I am moving one version of each into GameTest. The shared ToRace keeps the garage taps parameter, and the shared Race takes laps, car, rain and circuit. Because of the inherited Car(tag), RaceTrackTests' Car property is renamed to Parametros. Its sky test then calls Race(circuit: circuit), because circuit is no longer the first parameter. The pause wiring now takes MiniMap and IndicadorTrasero straight from GameObject.Find, with no fallback to the old value. The test that checks those objects reappear after continuing should cover that case.